The reset, factory-reset and configuration endpoints in this web service still check callers against the old role names (a settings read/write role and a factory role). The rest of the service now checks against a smaller set of roles: Administrator, User and System. These endpoints need the same role model so the project builds and permissions stay consistent. Ordinary resets should need an administrator, while erasing user data and reading the public configuration file should stay limited to the system level.

Today the first reset handler and the factory-reset handler call ValidateSecurity with IonRole.ION_ROLE_SETTINGS_READ_WRITE. When the "eraseuserdata" argument is present, the factory-reset handler checks a second time for IonRole.ION_ROLE_FACTORY, and it does this before parsing the value. Configuration also requires ION_ROLE_FACTORY and reads the file from GetConfiguration(ConfigurationFilter.Public). Other handlers in the service now use IonRole.User, IonRole.System and so on. So the role enumeration has probably been reduced to a few broad tiers, and these old names no longer fit. The configuration filter member probably changed as well: it is now spelled with a lowercase keyword and needs the @ escape. Why the lowercase form was chosen is unclear, but I have to follow it.

The mapping I use keeps each endpoint's relative privilege. Settings read/write becomes Administrator, and factory becomes System. I considered moving everything to Administrator, which would be simpler. I rejected it because erasing user data and dumping the configuration were deliberately placed above ordinary reset. I also keep the eraseuserdata check ahead of Boolean.TryParse, so a caller without System access gets the authorization error before the value is validated, as the existing comment describes.

Tests should pin these cases. A reset without eraseuserdata succeeds for Administrator. The same call with eraseuserdata is refused for Administrator and accepted for System. An invalid eraseuserdata value from a System caller still yields E_REQUEST_INVALID_QUERYSTRING with code 101. Configuration returns the file text on GET and an empty string for any other method, and it is refused below System.